Several spots on the employee/department screen act on the wrong data. Deleting a department is blocked or allowed based on what the grid happens to show, not on who is really in it. After reporting a loss, un-reporting, or toggling blacklist or super-card status, the grid reselects by row position, so another person can end up selected. Replacing a card from a blank (all-zero) old ID touches other people's permissions and records. Card IDs with eight zeros in the middle display wrongly. Each of these should act on the right person or department.

Today the department delete handler refuses only when `dgData.RowCount > 0`, and a comment admits it relies on the grid showing that department's people right now. If the grid is filtered, or shows another selection, a department that still has employees can be deleted. The check needs to go to the data itself. I'll query `sEmployee` by `DepartmentID` using the selected node's `Tag`, with quotes doubled the same way the rest of the file does. I'll dispose the data set once I have the count.

The loss, unloss, blacklist and super-card handlers all save `dgData.CurrentCell.RowIndex`, call `GetEmployee()`, and then reselect that index. The loss handler assumes the list is ordered by `EmployeeID` and that a status change does not reorder it. That doesn't hold if the reload returns a different set of rows, and the index can then point at a different person or past the end. The person is known through `xAccount`, so I'll scan the reloaded rows and match the `Account` cell. In the loss and unloss handlers, nothing is selected if no row matches. In the blacklist and super-card handlers, the follow-up code uses the index and then checks the menu text. I'll find the index first and return early if the person is gone. That means the work after the reselection, which starts from the `StartsWith("设为")` check, is skipped in that case. This needs a look to confirm it is acceptable.

Card replacement has three problems, all caused by a blank old card. All-zero IDs are probably shared by many accounts. Copying warrants `Where CardID = oldCardID` then pulls in every account's rows with that ID, and the zeroing update marks them all deleted. Limiting both statements to `Account = xAccount` keeps them to this person. The comment about ordering still applies: the copy must run before the zeroing. For `mData`, repointing from an all-zero old card would hand every blank-card record to this person. I'll make that statement match nothing when `oldCardID.Trim('0')` is empty. This keeps the `SQL` array's shape and the `ExecSQL(SQL) > 0` success test unchanged. That test is also why I add a no-match condition instead of dropping the element. An empty `oldCardID` also counts as blank under this rule, which is what I want.

For display, `Replace("00000000", "")` strips any run of eight zeros, including ones inside a real ID. I'll clear the value only when it is exactly the 8-digit or 16-digit blank. Any other ID is shown as stored, so a padded ID now keeps its leading zeros in the grid. The edit form does its own unpadding. That form is being changed alongside this: it strips eight leading zeros and then blanks an 8-zero remainder, and it keeps that value in `Tag` for the save.

I'm not changing how `GetEmployee()` builds its list, or the messages. In the loss handler, the old captured index becomes unused. It's harmless, but I may tidy it.

Tests should cover these cases. Delete a department that has employees while the grid shows none, and it must refuse. After each status change, the same account should stay selected even when its row moves, and nothing should break when it is absent. Replace a blank card while another account also holds a blank card. That other account's warrants must be untouched, and no `mData` rows should move. Replacing a normal card should still move that person's `mData`. A card ID with eight inner zeros should display intact, and both blank lengths should show empty.